The constraint classes build their XML by writing teacher names straight into element text, with no escaping. A teacher name that contains '<' or '&' produces XML that will not parse, and saved timetables then fail to load. Names should be written so they read back exactly as entered.

GenerateXML_ConstraintTeacherMaxHoursContinuously_Teacher puts this.Teacher.ToString() into a string.Format template between the open and close tags. Because the text is never escaped, characters such as '<' or '&' in a name break the document. The same pattern appears in every constraint class that writes a teacher. Some of them also write other free text such as room, subject or student names, and those need the same treatment. I will wrap each value in SecurityElement.Escape and add the System.Security using directive. Moving every class to XmlWriter would be a larger rewrite, and the string-building style is used throughout the code.

The null-Teacher case behaves as before, because ToString still runs before escaping. A test should save a teacher named something like "A&B <x>", load the file back, and check that the name comes out unchanged. Numeric fields don't need escaping.